On the loan security details screen, modifying a record does not show the stored security details of the account the user actually opened. The screen reads details under whatever number the product's sequence would issue next, which only matches by coincidence (for example account 1 while nothing has been issued). For any other account, such as A2, Modify comes back without the saved details. Modify should show the security stored for the account on the screen.

In OM_LON_SecTDS, the key fields are read from the first row of the incoming table. strBrID and strPrdID come from that row, and strScrMVal is built from the screen's BrID, PrdID and AcctID. strAcctID, however, is set from FuncGenCode(strunqid, strPrdID, strBrID) on every call and in every mode. So whatever later uses strAcctID to look up stored details is pointed at the next sequence value, not at the account on the screen. The existing test for this screen passes only because the helper uses account 1, which is also what the sequence yields while none has been issued. Its doc comment even spells out that dependence.

The fix is to take strAcctID from the row's AcctID, just as strBrID and strPrdID already are. One thing needs checking first: whether an add path relies on strAcctID being freshly generated. If one does, generation should move to that path only rather than stay on every call, and I still need to look at that.

In the tests, I'll simplify the Tds summary so it no longer describes the sequence coincidence. I'll add a test that inserts a LON_tInstEnt row for account A2, enters and approves a security for it under a second user, then runs Modify with SecId blank. The test should assert that the response carries S1, which proves the read follows the screen's account.